Today the member-module settings this method returns always carry built-in defaults. A store's own saved member settings are ignored: whether to send SMS, print the document number or shopping guide, the card reader type, port, password and rate, fingerprint use, and the default payment. The screen should show and follow the store's saved values where they exist, and keep the defaults everywhere else.

Right now the method fills in ProSaveTypes, PayTypes and YGs and then returns. Every other field on result keeps whatever default it was constructed with, so a store's saved choices never reach the caller. The store's values live in the MEMBER settings section, which m_dalHyCard.GetSettings() exposes as a string dictionary. I'll overlay them after the lookups and guard on m_dalHyCard being null, so a BLL built without the DAL still returns the plain defaults. A missing key or an empty string falls back to the current default rather than wiping it. Flags count as true only when the value is exactly "1", so any other non-empty value turns a flag off. That matches how these settings are probably stored, though I should check.

I'm using two small local lambdas, one for booleans and one for text, instead of a helper on the DAL or a mapping attribute. The sibling BLL needs the same block, and this keeps each method self-contained. One wrinkle: here the stored key is "PayDef" but the property is PayDefSk, while the other BLL maps it to PayDef. A test should check that a "1" and a "0" override the defaults, that missing or empty keys keep them, and that "PayDef" lands in PayDefSk.